Editing an existing receipt amount currently blanks its description instead of saving the name the user typed. It also lets a receipt change company, or be edited when it belongs to another company or already has amounts applied against it. Edits should keep that data consistent.

When strReceiveAmountID is set, the page builds the entity straight from the form and calls rada.UpdateReceiveAmount. It always sets Description to an empty string, so any name stored on the receipt is lost on every edit even though txt_name holds it. It takes CompanyID from the h_companyid hidden field, so the stored company can change, and it never looks at the stored record. That means a receipt with a missing GID, one from a company other than strCompanyID, or one whose DoAmount is already above zero can all be overwritten. Once part of a receipt has been settled, editing its amount or currency probably breaks the link to what was applied.

I'll load the stored record with rada.GetRecvAmountByGID before building the update. If it is null, has no GID, belongs to a company other than strCompanyID, or has DoAmount greater than 0, I clear h_post and return without saving. Otherwise I save Description from txt_name, trimmed, and keep CompanyID from the stored record instead of the hidden field. Tests should cover each refusal case, confirm that no update happens and h_post is empty, and confirm that a valid edit keeps the description and the original company.